Several data-collection files, including the data-collection model file, still import namespaces they no longer use. The shared status, notification-filter and trigger types are moving into the common plugin library. The leftover imports add warning noise, suggest dependencies that no longer exist, and could make type names ambiguous. These files should import only what they use, and their behaviour should stay the same.

This file imports the common Models.Config namespace, ElneNia.Utils.Enums and the DataCollection.Core namespace, but nothing in it seems to need them anymore. It already imports the common DataCollection.Types namespace, which is where the project-status, form-status-change and message-filter enums are being put. That is probably where the file now gets those names. If a stale namespace still declared a type with the same name, the compiler would report an ambiguous reference. So I would rather drop the dead imports than alias or fully qualify names to work around the clash.

The risk is that one of these namespaces supplies something the file uses implicitly, such as an extension method from ElneNia.Utils.Enums for display names. I need a full build to confirm that nothing depends on them. The same cleanup applies elsewhere: the export action file, a UI page, a storage file, and the automation service that still references the GeneratePasswordStatus trigger and actions. This is pure cleanup, so no behaviour should change. The check is that the solution builds with no new errors and that the existing automation and notification tests still pass.